Each place that sends instructions to the replicator decides whether the call worked by casting the answer code to an int and comparing it with the bare number 250. The mailing code has several of these checks, and the same pattern appears in the stock, report designer, schedule and mailer modules. The literal hides what it means, bypasses the protocol's own enumeration, and would quietly go wrong if the success value ever changed. I want every success check to compare against the protocol's named success value, with unchanged behaviour: anything other than success still raises the existing replicator exception.

Right now, after each SendToReplicateur call in the mailing code, the answer's AnswerCode is cast to int and compared with 250. If it differs, a RepGestionBase.RepException is thrown with the message. These checks cover five spots: creating the mailing header (where the StrErr payload is then read into NoReturns to get No_Interne), the update by No_Interne, the batched sends of Insts2 (full batches once the count passes 20, plus the final partial batch), the closing instruction checked through Rp, and the send inside the catch block. The logic itself is fine. The trouble is the magic number and the cast, which skip type checking against the enum that AnswerCode already is.

The fix is to compare AnswerCode directly with RepClient.RepMessaging.RepProtocol.OK, fully qualified in the same way across all modules. I'm not adding a helper such as IsSuccess, and I'm not moving the throw into SendToReplicateur. Either would change the shape of every call site, and centralising the throw would change where exceptions come from inside the catch path. A like-for-like comparison keeps each branch exactly as it is. One assumption needs checking before I rely on it: that RepProtocol.OK really has the value 250. If it does not, this quietly changes which answers count as success. In the mailer module the null guard on answser stays ahead of the comparison. The unrelated redundant (int) cast on SelectedItems.Length there can be dropped as well, since Length is already an int.

Nothing else needs to change. The batch-progress comment about counting 20 when 21 instructions were sent describes an existing quirk that this work does not touch. A test should send a mocked answer with the OK code and confirm no exception and, for the header case, that No_Interne is read. It should also send any other code and confirm a RepException carrying that message.